When the in-app marketing overlay closes while its content is still loading, or before the TRS manager finishes initializing, the late async work acts on a control that is gone. The late-loaded content should be released, and status-point updates should be skipped, so nothing leaks or fails after teardown.

Right now the code awaits `_marketingAreaContentController.CreateContentAsync(_mcaUiControl.Content, Message)` and stores the result straight into `_overlayContent`. During that await `_mcaUiControl` can be cleared, probably because the overlay was torn down. The finished content then becomes an orphan: it is attached to state that no longer exists and is never disposed. `TrsManagerInitialized` has the same timing gap. It only checks `_currencyInfo`, so it calls `SetTrsStatusPoints` even after the control is gone, and that call probably touches the control.

My plan is to keep the awaited result in a local variable first. If `_mcaUiControl` is null once the await returns, I dispose that content. Otherwise I assign it. In `TrsManagerInitialized` I also require `_mcaUiControl != null` before calling `SetTrsStatusPoints`. Using a null check fits the field the code already relies on, so I don't add a cancellation token. A test should close the overlay in the middle of the load and check that the content gets disposed and `_overlayContent` stays unset.